The validation code is full of misspelled identifiers. The event-wiring method on the provider, server and client validators is spelled "Intialize", and local variables and parameters for the decrypt key are spelled "decript". Similar typos show up in neighbouring code, for example "exeption" and "challange". These names are tiresome to read and search for, and they make the code look careless. The internal method names, locals and parameters should be spelled correctly throughout the validation layer. What the code does must not change, and neither may any public attribute name or user-facing message text.

In this file the storage-building methods each finish by calling IntializeEvents on their validator. That is the provider validator for the provider storage, serverValidator for the server storage and clientValidator for the client storage. Each call comes after Data has been set on the storage. The server path keeps a local string named decriptKey. It is filled by ReflectFieldsAndProperties through an out parameter and then passed to ValidateDecryptKey when the mode is Secure or SecureAuthentication. The problem is spelling only. The logic is fine.

The right scope is every internal identifier that carries one of these misspellings, renamed consistently. So IntializeEvents becomes InitializeEvents in the three validator classes, and its call sites here follow. The decriptKey local becomes decryptKey. The parameters of ValidateDecryptKey are renamed to match, along with the nearby typos in the event validator and the session handshake code. One thing has to stay as it is: the ELRARIOServerDecriptKey attribute type. Users place it on their classes by that name, so renaming it would break their code. The exception messages that quote that attribute name stay as well, because they describe the attribute by its real name. I will fix the example field in the attribute's doc comment, since that is only a sample field name. The methods and parameters I rename are internal, so callers outside the assembly are probably not affected. Still, I need to check for any reflection or string lookups of "IntializeEvents" before I rename it. Out parameters are matched by position, so renaming the local changes nothing about how ReflectFieldsAndProperties fills it.

A test does not need to cover the renames themselves, because the compiler will catch any missed call site. Existing tests should still show that storages come back with events wired. In secure modes, a decrypt key given both as the attribute and on the server must still throw. A key attribute with an empty value must still throw, and a set value must come back as it was given.